Two counters carry over when they should not. When a new day starts, every daily allowance (daily gift, watering ads, golden-apple ads, steals, wheel spins) should equal that day's configured amount. Today, extra uses granted by items carry forward indefinitely. Opening the mystery box should also restart the watering progress from zero rather than keeping surplus waterings. The point is that the daily quotas and the box cadence should be predictable.

Right now ResetDaily takes Mathf.Max of each current count and the config value. A player who got bonus steals or spins from items keeps them across days, and the count is never brought down to the day's allowance. The comment even says item extras are kept on purpose. The wanted rule is that each day starts at exactly the configured quota. So I assign config.DailyGiftCount, WateringADCount, GoldenAppleADCount, StealCount and TurntableCount directly and update the comment to match. Edge case: leftover or bonus uses from yesterday are lost, and that is intended. Anything that relied on carry-over, such as an item granted just before midnight, probably needs a look.

GetTreasureBox currently subtracts BoxWateringCount when m_WateringCount has reached it. Waterings beyond the threshold therefore roll over toward the next box. The box should instead reset the cycle, so I set the count to 0. The guard stays as it is, so below the threshold nothing changes.

Tests should pin down two things:
- after a day reset with boosted counts, the allowances equal the config values exactly;
- after opening a box with more than BoxWateringCount waterings, WateringCount is 0 and the Box red dot is cleared.